Each in-process test session of the app starts with whatever static state the previous test left behind: a logged-in user, the previous login's page listeners, and the detail page's cached catalogue texts. A new session, and a simulated restart within a test, should start as a fresh process of the app would, so that login and comment tests stay independent and can check that a name is remembered across starts.

Today the StoreSession constructor only calls IsolatedStore.UseFresh(), starts the MarketServer on a free port and points the default proxy at it. Isolated storage is fresh, but the static fields live on for the whole test run. LoginController keeps a singleton in sm_login, and ResourceDetailPage caches texts in its static sm_dictIDToInfo. So a second test, or a second phone started inside one test, probably sees the previous user still logged in and the previous catalogue texts. A test that registers, then "restarts" and expects only the remembered name with an empty login, can't work.

I'll add a protected static helper that clears sm_dictIDToInfo and puts a freshly built LoginController into sm_login. The private constructor is reached through Activator.CreateInstance with nonPublic set to true. The fields are private, so I reach them through reflection rather than adding test-only hooks to the app. The constructor calls the helper before the server starts. Tests can call it between phones to simulate a restart, and isolated storage must survive that call so the remembered name stays. The comment tests should show that the name comes back in the login box while the password field is empty and the user is not logged in.